Two startup blocks in the service both create a local notifier, and each local repeats the name of the field it is assigned to. One is vNotificadorInterfaz and the other is zKNotificadorInterfaz, with its odd casing. The locals should get one consistent descriptive name, in step with the other naming cleanup under way, so the code reads uniformly. Behaviour must not change.

The VNotificadorInterfaz branch does four things. It creates a local named vNotificadorInterfaz, assigns it to _vServidor.vNotificadorInterfaz, sets its Ventana to Ventana as FServicioBravero, and then calls OnComprobarVDispositivos. A local and a member with the same name make it harder to see which one a line touches. The ZKTeco branch does the same with a local named zKNotificadorInterfaz, whose lowercase-then-uppercase prefix is awkward. This fits the wider cleanup, which is also renaming the str parameter of GetBuffer to texto.

I'm renaming both locals to notificadorInterfaz. Two locals with the same name could collide. They look as if they sit in separate methods, since the first block follows its own early return, but I still need to confirm they don't share a scope. Otherwise the compiler rejects the redeclaration.

Only references inside those methods change. The field names, the null checks, and the registration order before the servers start all stay as they are. No new test is needed. The build plus the existing startup checks should show both notifiers still get the window reference.